The rotor calculation code and the application that uses it do not share one vocabulary. The calculation side still uses a plain "A" foil, a "normal" wheel depth, a "NONE" purge and a bottom-right drive position. The report side uses its own purge and housing names (None, B1–B4, Short). I want one set of names across both: foil AL, purge positions named by where they sit plus NoPurge, Horizontal/Vertical housings, and BottomLeft/TopLeft drive positions. Calculations, prices and the generated product code should follow these names, so the code reads as "RR-AL-…" and drive suffix 1 means bottom-left.

Today the calculation class branches on several enum values whose names no longer match the shared types the rest of the solution uses. Foil type A drives four things. It fixes thickness and density for ML waves above 1500 mm. It is part of the 1100 mm linear pressure-drop override, together with wave L. It forces both humidity efficiencies to zero in summer mode. It picks the absolute-humidity value in the cooling-capacity block. PurgeType.NONE decides whether leakage uses the bypass or the purge values of oacf/eatr, whether a purge price is added, and which purge letters appear in the nomenclature. The 1100 mm override only applies at WheelDepth.NORMAL. DrivePosition.BottomRight produces the "1" suffix.

The cause is naming drift. The shared enums now describe what a value means: NoPurge is the default, the four purge sectors are named by position, and the drive position is BottomLeft (the default, suffix 1) or TopLeft (suffix 2). The calculation code has to use exactly those members. The report code also has to move off its old None/B1–B4/Short names. A half-done rename would either fail to compile or, worse, send a value down the wrong branch.

I'm doing a straight rename rather than keeping aliases or mapping old values onto new ones. Aliases would leave two spellings for the same thing in pricing and leakage branches, and that is where a silent mismatch costs money. The logic stays as it is. Each condition tests the same concept under its new name. The comments that mention foil A or NONE purge get updated too, so they stay truthful, including the nomenclature example that now starts "RR-AL-1000-L-O-N".

There are edge cases to keep in mind. GetNomenclature writes FoilType.ToString() directly, so the product code literally changes from "A" to "AL". Anything that parses or stores these codes probably needs a look. The purge letter logic still groups NoPurge with RightFront, giving "A" for horizontal and "E" for vertical housings. The drive suffix now attaches to BottomLeft. Because BottomLeft is the enum's first member, a default HousingData gets "1" and a separator. That matches the documented meaning, but it may change codes for callers that never set the position. WheelDepth.Wheel90 stands for what the comment calls normal depth, probably 90 mm, and I should confirm that against the WheelDepth definition. The linear pressure-drop fit still goes negative below about 0.17 m/s. The rename does not touch that.

Other places have to change with this. The new PurgeType, DrivePosition, HousingData and RotorDB types need to line up with what this class reads. The report code switches its scheme-file selection to Horizontal/Vertical and the four positional purge names. Every remaining reference to FoilType.A, WheelDepth.NORMAL, PurgeType.NONE/None, B1–B4, HousingType.Short or BottomRight elsewhere in the solution still needs a search, including any serialized settings that store enum names as text.

Tests should pin down several things. The nomenclature without housing should start "RR-AL-". With housing, NoPurge should give "PN" and the letter A for a horizontal housing or E for a vertical one. BottomLeft should give suffix 1 and TopLeft suffix 2. The 1100 mm, AL, wave L, Wheel90 case should use the 68.16710 slope and −11.81882 offset. Summer mode with foil AL should yield zero humidity efficiencies. A housed rotor with NoPurge should take oacfBP and eatrNoPurge and carry no purge price. Any other purge type should take oacfWithP and eatrPurge and include the purge price.